The navigation-command formatting code no longer matches the shared enumerations it depends on. Several members of the command-type, operand-type and movie-or-button enumerations have been given new, consistent names across the library, but this file still refers to the old spellings, such as PopupMenuOFF, DIFF, Immediate and MENU, so the library does not build. This file needs to use the current names while keeping every command's display text exactly as it is today, so command lists keep rendering the same way for users.

This file turns navigation commands into display text. A switch on NaviCmdType picks the opcode text. The opcode-only group covers Break, Resume, TerminatePL, PopupMenuOFF, StillOn and StillOff. The comparison group builds "if ( a op b )" fragments, and DIFF maps to NaviCmdOpeCordStr.NE, the "!=" text. Many per-command routines then branch on NaviCmdOperandType. A GPR operand gets a register name built up with `name += buf`. An Immediate operand gets its value as a number, and And, Or and Xor print it as 8-digit hex. The Set Button/Page handling also checks `MovieOrButton.MENU` to decide whether it can look up a page and button from the current or given page.

The problem is that those enumerations now use a unified set of names. Other code in the library already uses them: SetButtonPage in place of BTN_PAGE_JUMP, ImmediateValue in place of CONSTANTS, GPR in place of GPRMS, MovieObject in place of Movie, and IGDisplaySet and LayoutLayer for object types. In this file, the old spellings PopupMenuOFF, DIFF, Immediate and MENU no longer resolve. The new names are PopupMenuOff, NE, ImmediateValue and ButtonObject. PopupMenuOff and NE also match the names NaviCmdOpeCordStr already uses, so the command type and its text now line up.

I could keep the old names as obsolete aliases on the enums so this file compiles unchanged. I won't. Two spellings for one value invite exactly this kind of drift, and the other files are already moving to the single new spelling. Aliases in switch statements are also a trap: if anyone later lists both spellings as case labels, the compiler rejects the duplicate value. Renaming the references directly keeps every switch and comparison exactly as it is today, just spelled the new way.

The rename that needs real thought is MENU becoming ButtonObject. It only works if ButtonObject is the button/menu side, the counterpart of MovieObject, and not some new category. Otherwise the page lookups through GetPage and GetButtonObject would silently stop running for menu command lists. I'll check the enum definition to confirm the meaning carries over. The same goes for NE: it has to be the "not equal" comparison, so the comparison-fragment case and the opcode-text mapping still produce "!=". GPR keeps its name in this file, so the register branches need no change.

A comment in this file still says "DIFF maps to the '!=' text, named NE". One in a sibling file still mentions BTN_PAGE_JUMP. Those can stay as explanation, but they now describe names the code doesn't use, so I may tidy them. I also need to search the rest of the project for any remaining references to the old members. Other files beyond the ones I know about probably change too, and anything missed will show up as a build error rather than a behavior change.

A test should pin down that the output text is unchanged. PopupMenuOff should produce only its opcode text. An NE comparison should render "!=". Immediate operands should still print as plain decimal, or as 8-digit hex for And, Or and Xor, for example "0x0000000F" for 15. The Move and EQ special case should still work: GPR 4092 compared or set against an immediate 0 or 1 triggers the special handling, and other values leave the number. Finally, a Set Button/Page command in a button object's list should still resolve its button name from the right page.